In the integer up/down control, Value is clamped to MinValue..MaxValue only when Value itself is set. If MinValue or MaxValue changes later, for example when a binding narrows the range, Value can remain outside the new bounds until someone sets it again. Value should be brought back within range as soon as either bound changes, so the control never shows an out-of-range number.

Right now MinValue and MaxValue are registered as plain int dependency properties with no metadata. All clamping happens in the coerce callback for ValueProperty, and the comment there even says that changing a bound does not recoerce Value because nothing is registered for the bounds. With a range of 50..1200, a Value of 1200 stays at 1200 if MaxValue drops to 1000. The coerce logic is already correct and only runs at the wrong times, so the simplest fix is to add PropertyMetadata with a changed callback to both bounds. That callback calls CoerceValue(ValueProperty) so the existing clamp runs again. I'd rather not put clamping into the bound callbacks or set Value directly, because that would duplicate the range logic and would overwrite a value coming from a binding. I use 0 as the default in the metadata because that is what an unregistered int already defaults to, so defaults don't change.

For edge cases, the bounds can be set in either order during initialization, so for a moment Min may be greater than Max. The existing coerce code decides what happens then, and I should check that it doesn't throw. The comment in the coerce method needs updating. A test should set Value, then narrow MaxValue and raise MinValue, and check that Value is clamped right away each time.